The job test classes each carry their own private copies of the same assertion helpers: a vector-near check, a modulo-360 Euler angle check, a comma-separated text comparison, and a reflection reader for fields that scripts keep only privately. The copies have drifted apart. Text numbers are parsed with the current culture in one class and the invariant culture in another, and the tolerances differ too. The helpers should live in one place on the shared test harness, so every test class compares values the same way.

Today CameraJobTests, DrivingJobTests and ModeJobTests each define their own Field, and between them their own copies of Near, Angles and AssertText. Angles is the same everywhere. The others differ. CameraJobTests' Near rounds each component to 4 decimals through Assert.Equal. DrivingJobTests' AssertText parses with the current culture and compares to 2 decimals. ModeJobTests' version uses the invariant culture and a 1e-3 tolerance. Field in the camera and driving classes looks only at non-public fields, while ModeJobTests also includes public ones. So the same report string could pass in one class and fail in another, or break on a machine whose decimal separator is a comma.

I'm putting public static versions on Harness and pulling them in with `using static Harness` in each test class. Near checks each component within 1e-4. AssertText uses the invariant culture and a 1e-3 tolerance. Field searches instance fields, both public and non-public. Field takes an object, so DrivingJobTests' State, which passes a Component, still works. ModeJobTests keeps its own Near at 1e-3, because its positions run to 150 m, past what a float keeps to 1e-4. Members declared in the class are found before `using static` imports, so its local copy shadows the shared one. DrivingJobTests' Near(Vector3, Vector3) has a different signature and stays as it is.

The driving tests now get a tighter number check than 2 decimals, so their expected strings need a look to see they still hold within 1e-3. The tests themselves are the check: every job test should pass unchanged against the shared helpers.